The game tests do not check two session behaviours. One is that the restart screen goes away on its own once a game has started. The other is that the session's play time reaches the saved total exactly once when the player quits and the game is reopened. Both need tests that would catch a regression, such as a screen that stays up or time that is added twice or lost.

The first test already runs the game for 3 s and checks that the stage text reads "Stage 1". It never checks the restart screen. I want to look up "RestartScreen" through PlayerLoop.Find at that point and expect it to be present. Then I run another 2.5 s and expect it to be gone, which pins the roughly 5 s lifetime from both sides. The second test pauses, resumes, quits and reloads from the same save folder. It checks coins, level and stage, but not time played.

Just before the quit, I read GameSessionData.Instance.CurrentTimePlayed. After a new GameFixture loads from game.SaveFolder, I compare that value to TotalTimePlayed with three decimals of precision. Adding it twice would double the total, and skipping it would leave the total at zero, so this one assertion catches both faults. It depends on the fresh save starting with a total of zero, which I should confirm. I also need the session namespace imported in this file. Two of the other test files get session assertions of their own alongside this one.